The barrier take view model still uses the old skin analysis naming, which has since been renamed across the data model. It reports H_BarrierFree as its analysis type, and it looks up its interpretation range under the Measurement category with SkinTypeInterpretation.H_BarrierFree. This view model needs to compile against the renamed enums. It also needs to resolve the same barrier interpretation ranges, so that barrier measurements keep being rated correctly.

Right now the barrier take reports SkinAnalysisType.H_BarrierFree. Its CreateMeasurePoint asks InterpretationsHelper.GetInterpretation for InterpretationCategory.Measurement and SkinTypeInterpretation.H_BarrierFree, then builds a ContinuousValueMeasurePoint with a count of 5. The enums were reshaped, so those members are probably gone. The elasticity and pH takes are moving to plain names (Elasticity, PhValue) and to InterpretationCategory.Probe for probe-based readings. Camera takes such as crow's feet and complexion use InterpretationCategory.Camera. Barrier is probe-based, so it becomes SkinAnalysisType.Barrier and looks up under Probe with SkinTypeInterpretation.Barrier. The count of 5 and the visual measure point stay as they are. Mapping it to a camera category or keeping a compatibility alias would break the split the sibling takes follow. I also add the same ProbeMeasurementEventArgs namespace alias the elasticity take gets, to keep the two in line.

I still need to check whether the interpretation tables hold an entry for Probe/Barrier for every age group and physical measure point. If one is missing, the lookup would probably fail or return nothing. Any persisted data or switches keyed on the old H_BarrierFree value also need a look. A test should check that the barrier take resolves a non-null range for each age group and measure point, and that it still passes 5 as the count.